SoundManager's public volume getter exists only so the options-menu test can check stored category volumes, and nothing in the game needs it. It should come off SoundManager's public surface. The test must still confirm that muting "Default" and setting "Music" through the menu store 0 and 0.8.

The options test drives the menu with flicks and A presses. It then asks `sound.GetVolume("Default")` and `sound.GetVolume("Music")` for the stored levels. With `GetVolume` going away, or no longer meant to report the raw per-category value, the test needs another way to see what the menu wrote. `SoundManager` probably keeps those levels in a private `volumes` dictionary of string to float. I'll have the test pull that field out through the harness's reflection helper, once, right after it fetches `sound` via `h.Get`. I'd rather do this than keep a public getter alive just for tests.

Because the dictionary is fetched once, the test depends on `SoundManager` mutating that same instance rather than replacing it. I need to check that. Indexing a missing key would throw instead of failing cleanly, so "Default" and "Music" must be present by then. The assertions stay the same: Default is exactly 0 after both presses, and Music is 0.8 to three places. Any other callers of `GetVolume` still need a look.